When a folder or project is converted, each Python file references classes declared in sibling files but never imports them. For example, Start.py can use Counter from Counter.vb without any import, so the output fails with name errors as soon as it runs. Each converted file should import the outermost classes it names from the other files, such as "from Zoo import Zoo", with files in subfolders reached by a dotted path like "from Sub.Shapes import Shape". Single snippets should stay as they are.

For whole files, PythonConverter already calls HelperCodeRegistry.AddHelperImports, so helper classes like RefObject get imported. Nothing does the same for user types, because the model does not record which file declares a type. I will add a SourceFile field to TypeSymbol. When a type is declared at the top level (top == null) and has no file yet, I set it from App.CurrentFileName; nested types keep "". Then, in the non-snippet branch after the helper imports, a new CodeModel step runs. It takes every type that has a source file, finds the common folder of those files plus the current one, and turns each other file's path into a module name. It cuts off the root, trims the leading separator, drops the extension and replaces separators with dots. The imported name is the first segment of PythonPath, meaning the outermost class.

I decide whether to import by checking the generated text with a regex instead of tracking references through the model. This is simpler, and the text is what Python will actually resolve. The regex rejects a preceding word character, dot or double quote, so attribute access like "x.Counter" and names at the start of a string literal do not trigger an import. Names the file declares itself are skipped. The new lines go in front of the code. A blank line is added only when the code does not already start with "from ", so type imports sit directly above the helper imports. The folder test should pin that exact layout: Start.py beginning with "from Counter import Counter", then the RefObject import, a blank line, and "class Start:".